The copy handler behind the Copy button is hard to read because its local names don't match what they hold. The source path is called "srouceNamespace", which is misspelled and says "namespace" when it holds a folder. The destination is likewise called a namespace. The target directory of each file is named "destFilePath2", which reads like a second file path. I want these named for what they are so the copy logic is easy to follow and maintain. What the button does must stay exactly the same.

Copy_Click takes the source folder from Pass.Text and the destination from Folder.Text. It lists every file under the source recursively and maps each one to a target path by replacing the source string with the destination string. It then takes the directory of that target. If the directory matches *Access365* (binary, so case-sensitive), the directory is created when missing. The handler logs the pair, and it copies with overwrite only when the directory matches and the source and target paths differ. None of that is wrong for this task. The problem is the names: srouceNamespace, destNamespace and destFilePath2 all mislead a reader.

I'm renaming the locals to sourceFolder, destFolder and destFileFolder. Every use switches over: the GetFiles call, the Replace, both LikeString checks, and the Exists and CreateDirectory calls. I'm deliberately not touching the logic. The Like test appears twice and could be hoisted, and the path mapping could be done differently. Mixing either of those into a rename would make the review harder and could shift behaviour, so they belong in a separate change if wanted. The control names Pass and Folder also stay as they are. Renaming them would reach into the form's designer code, and that is a larger edit than this one.

Before settling on the new names, I need to check that no field or other member of the form is already called sourceFolder, destFolder or destFileFolder, so nothing gets shadowed. The check afterwards is that the project compiles and that copying a sample tree gives the same results as before. That tree should include a folder containing "Access365", one without it, and a differently-cased variant. It should also include a case where the destination equals the source.